The VA agenda tests set the focused row of the dispo overview grid and then act on it at once. The agenda reloads the focused row in the background shortly after focus moves, so the tests can act on stale row data. Tests should wait, as a user would, until the row's fresh data has arrived.

Today the tests set gvDispoOverviewVa.FocusedRowHandle directly and go straight on to clicking buttons or opening dialogs. The agenda has a GridViewRowDataLoader, rlDispoOverviewVa, that reloads the focused row 200 ms after the focus moves and copies the result over the row. A test that acts immediately races that reload, so what it sees depends on timing. I want one helper in the shared Va class that focuses the row and pumps messages until the row is reloaded. I detect that by comparing the row's LRTS against the loader's FullDataRefreshTS. While they are equal, the row still holds only the full-refresh data.

I poll with Application.DoEvents and a 50 ms sleep, giving up after 200 rounds so that a reload that never comes cannot hang the run. In that case the test simply goes on with the old data and fails on its own assertions. Every call site that sets FocusedRowHandle on this grid, including the FindIndex-based ones, has to switch to the helper. The tests should pin down that the dialogs get the reloaded row's data.